When Log.WriteLine gets a message with literal braces, String.Format throws FormatException. The writer it opened is never closed, so the log file stays locked and the next entry cannot be written. A bad format should fail only that one call. Later entries should still reach the file.

Today WriteLine opens a StreamWriter with File.AppendText and builds the line with String.Format(format, args) inside the WriteLine call. It then calls Close. When the format is malformed, for example "{oops}", the exception fires before Close runs. The handle leaks, and the next append to the same file probably fails because the file is still open. I will wrap the writer in a using block so it is disposed whether or not formatting throws. I considered formatting the string before opening the writer. But the code comment says a message with literal braces throws FormatException, and using also covers any other exception thrown mid-write. So I will keep the exception visible to callers and only make the cleanup unconditional.

The test should configure the logger with a temp folder at INFO. It should assert that WriteLine with "{oops}" throws FormatException, then write "next". The current log file must then contain "INFO\tnext", which proves the file was released and the following entry landed.